Two behaviours of the game's config and exit flow have no test coverage. When the shipped config is fetched through the backup link, the test checks the error hit, the menu ad link and the scene, but not which files are actually requested from the server, or in what order. A regression could then fetch the wrong image path, or fetch nothing, and still pass. The exit page test covers showing, hiding, opening the link and mailing feedback, but not that confirming exit quits the game. Both should be pinned down by the existing config tests.

The helper `Serve` starts a local `HttpListener` on a free loopback port. It answers "/c.xml" with the shipped config, with its links rewritten to point at this server and any requested swaps applied. Every other path gets a small 3x5 PNG. It never records what was asked of it. So the backup-link test can only see side effects: the "gamexml/s3error" hit, the `menuAdClickLink` ending in "menuad", and landing on the Menu scene. None of that proves the config really came over HTTP, or that the menu ad image was then loaded from the rewritten address.

I want the server to keep a list of the request paths it served. It should live next to `server` as a static field and be cleared whenever a fresh server is started, so tests do not see each other's requests. The path should be taken from `c.Request.Url.AbsolutePath`, the same value the handler already branches on. Then the backup test can assert that the first two requests are "/c.xml" followed by "/menuad/landscape.jpg".

I compare only the first two entries rather than the whole list. The following `Launch()` call and any other image loads might add more requests, and I do not want the test to depend on their exact order. The listener runs on a background task while the test reads from the main thread, so there is a mild race. By the time the assertion runs, the `Launch` wait should have let both requests complete.

I clear the list right after closing the old listener. The old loop's `GetContext` should then fail rather than add entries, though that probably depends on how the listener behaves on close. An alternative would be asserting on texture contents, but a 3x5 PNG is served for every non-config path, so that cannot tell which path was hit. Recording paths is the direct check.

For the exit page, after the feedback mail check, I call `ExitYes()` and assert that the host's last log line is "Log: Quit". That is probably how the test host records `Application.Quit`, and it still needs a look to confirm. The test name gains "Quits" so it describes what it covers. Nothing else in this file needs to change.